The property that gives the country culture, used throughout the report, analysis, payroll and export code, is named `Co`. The name is cryptic and easy to misread as a company or a country code. Rename it to something that says what it is, so the date-label, money and quantity formatting code is readable. The change should be a pure rename: every label and number must format exactly as it does today.

In this part of BusinessReportService, the grouping switch builds the key and label for each period. It formats the month label with "MMMM yyyy", the weekday label through DateTimeFormat.GetDayName, and the default day label with "ddd d MMM yyyy", all against the static `Co`. In BusinessAnalysisService and ReportExporter, `Co` is declared as `CountryFormat.Culture`. The two-letter name hides that. I'm renaming it to `Culture`, which matches the source property and reads naturally at each call site. I'm not inlining `CountryFormat.Culture` at every use, because the short accessor keeps the long formatting expressions compact. The exporter's `Inv` has to stay separate, since it parses the grid's invariant numeric strings.

Every reference has to move together: this switch, the other partials of BusinessReportService (the date grouping, the empty-period filler and the period table), the analysis labels and Qty, the exporter's money, number and date cells, and the payroll vacation text. PayrollService probably has its own declaration, which still needs a look. The compiler will catch any use I miss. Keys are untouched because they use no culture, and the "Sin sede" fallback stays as is. A test should check that month, weekday and day labels, and exported money and quantities, come out identical to before.